When a migration runs over several mailbox files and something goes wrong for one of them, the run keeps going as if nothing happened. There are two cases. Impersonating the destination mailbox can fail, or a folder step can fail. The file's contents can then be uploaded under the signed-in user's identity, or into the folder left over from the previous file. This applies to both the EWS and the EWS-with-IMAP paths. Such a file should be skipped instead of landing in the wrong mailbox or folder. Separately, pausing an IMAP upload leaves that file's IMAP client undisposed. The client should be cleaned up when the pause happens.

Today, in both the ProcEWS and ProcEWSImap loops, the call to Client.ImpersonateUser sits in a try whose catch is empty. On failure, the recorded impersonated name in cd3291617b3b6221ad62a372f0fb40264 is not updated, and the loop carries on under the current identity. The folder-step try blocks later in each iteration also swallow exceptions. ReadFolderStructure then runs for that file anyway. The existing comments admit that cfba9c7dddb07fda2ac43b4ad794ad384 may still hold the previous file's folder at that point. So a single transient failure can quietly put one user's data into another user's mailbox or folder.

I want each of those catches to end the current iteration with continue, so the file is skipped. The alternative is to abort the whole run. That would make one bad file cost every remaining file, so skipping fits better with how the loop already isolates files. Letting the exception propagate would have the same cost. I also need to rewrite the comments that describe the old fall-through behaviour, because they would be wrong afterwards.

In the IMAP upload loop, the `test` pause check comes after imapClient is created and then breaks. I'll dispose the client before the break so a pause doesn't leave it open.

The folder-creation helper elsewhere has the same empty catch around impersonation. It gets a return there, so no folder is made in the signed-in user's mailbox. The same area also gets fixes to its suffix matching and substring bound.

A test should show four things. A file whose impersonation throws produces no upload and the next file still runs. A folder-step failure does not reuse the prior file's folder. The recorded impersonated name stays unchanged on failure. A pause disposes the IMAP client before exiting.